Across the game scripts, Unity API members are written with the full UnityEngine prefix, even though the scripts already import that namespace. Examples are UnityEngine.Time.time, UnityEngine.Mathf.CeilToInt and UnityEngine.Application.LoadLevel. This makes the code noisy and harder to read. The scripts should use the short names consistently, with behaviour unchanged.

In TimerScript, Awake records startTime from UnityEngine.Time.time. OnGUI works out restSeconds with UnityEngine.Mathf.CeilToInt and calls LoadNextScene when it reaches 0. LoadNextScene calls UnityEngine.Application.LoadLevel. The prefixes add nothing, since the script imports UnityEngine and the short names resolve to the same UnityEngine types. Dropping them is purely cosmetic, so I change the call sites and nothing else. The ceiling rounding, the 60-second print, the 0 check and the MM:SS formatting all stay as they are. The same cleanup goes into the other scripts: AsteroidScript, LootScript, GlobalAudioScript and others.

There is one edge case. UnityEngine.Random has to stay fully qualified in AsteroidScript and LootScript, because those files probably also import System, and the bare name Random would then be ambiguous. Object.Instantiate can become the inherited Instantiate. While I'm in these files I also drop the unused dropObject local in LootScript and rename the vague `vector` in GlobalAudioScript to closestOffset. No new tests are needed because behaviour does not change. The key checks are that everything still compiles without ambiguity errors and that the timer still counts down and loads sceneToLoad when it reaches 0.